The openings code in Common needs the actual planar faces on a wall's interior or exterior side, not just the idealised side planes that the wall-join helper already gives. Today each caller would have to resolve the side-face references itself. The shared wall geometry helper should return those faces for a given host object and side, so that openings can be placed against the real faces.

The helper currently builds two idealised planes from the wall's location line, orientation and half its width: a facing plane and an opposite side plane. That serves the join tools, but it ignores the wall's real geometry. A wall with profile edits, sweeps or a non-uniform layer structure has side faces that don't match those planes. The Openings code needs the real faces, so I'm adding a static method that calls HostObjectUtils.GetSideFaces for the requested ShellLayerType. It resolves each reference through GetGeometryObjectFromReference and keeps only the results that are PlanarFace. I take a HostObject rather than a Wall because GetSideFaces works on host objects. Non-planar faces, such as those of a curved wall, are skipped rather than cast, so the list can be empty. Callers have to handle that case. The header comment needs updating to name Common/Openings as a caller and to mention faces. The `using System` directive doesn't look needed by the file any more, and the new method needs System.Collections.Generic. I'll check whether anything else in the file relies on `System` before I drop it.

A test should cover four cases. A straight wall should return faces for both Interior and Exterior. A curved wall should return an empty list. The faces' normals should agree in direction with the planes the existing method produces. Calling the method on a non-wall host object should not throw.